The main window's File menu offers New, Open, Save, imports, Load Background and Save Graph As, but there is no way to print the window the user is looking at, and no way to write the results out to a file. Users want a File > Print... command that prints the active primary window (workspace, model data, output, graph or visual report) on the printer they pick, and a File > Export Output... command that saves the output as a comma- or tab-separated file. Without these, results can only be shared by screenshots or copy and paste.

Today the File menu items are declared as WithEvents fields, each created inline with a Name and Caption, and BuildMenus adds them to ts_File.CommandLinks in the order of one fixed array: the file commands, the imports, Load Background, Save Graph As, then the four Previous entries and Exit. Nothing for printing or exporting exists in that list, so even though print routines for each primary window probably already exist, the user has no menu entry to reach them.

I will declare two more AFTBarButtonItem fields, tb_File_Print and tb_File_ExportOutput, in the same inline style, with "&Print..." and "&Export Output..." as captions so they get mnemonics. In BuildMenus they go right after tb_File_savegraphas and before tb_File_Previous1, keeping output-related commands together and the recent-files list and Exit at the bottom. The click handlers go in a separate partial class file rather than here, so this file stays a list of declarations and menu layout. Print shows CMDialogPrint and, only on OK, dispatches on PrimaryWindowActive to the matching print dialog routine; Export shows the save dialog and picks comma or tab from the filter index.

Other pieces need to follow. The diagram printing has to use the printer settings chosen in CMDialogPrint when no file name is given, and the landscape and margin settings must be applied after that assignment, since replacing PrinterSettings would otherwise drop them. The print form's PrimaryWindow needs to be shared, because the workspace path sets it on a new instance rather than on the default one. Cell text containing line breaks should be flattened to spaces where grid rows are joined with tabs, and I'll check whether the export path goes through that same code or needs the same treatment.

A test should pin down that the File menu lists Export Output and Print between Save Graph As and Previous1, that cancelling either dialog does nothing, that the print command reaches the routine for each primary window, and that exporting with the second filter writes tab-separated text while the first writes commas.